There is no test proving that the import ribbon command stays blocked when the licence check refuses it. We want coverage showing the command cancels, tells the user exactly once, and never opens the file dialog. Otherwise a regression could silently let imports through.

The tests here already drive commands through a host built from `CatalogHost` with a queued dialog. None of them pins down what `ImportProjElementsCmd.Execute` does when the licence check says no. I don't want to observe this through real UI. So I'll register a small recording implementation of `RENTERIX.SL.ILicenseIssueSrv` via the service-configuration callback `CatalogHost` accepts. It just collects the messages passed to `ShowLicenseIssueView`. I'm assuming the host built this way with a null second argument leaves the check refusing, and I should confirm that before relying on it.

The test should assert three things. The result is `Result.Cancelled`. Exactly one licence message is shown, not zero and not repeated. The enqueued path is still sitting in `host.Dlg.Paths`. That last check proves the command stopped before asking for a file, not just that it failed later. No production code needs to change for this.